In the pack-planning code of ContentInstaller, the set holding pack ids that fall out of the current manifest is called `cached`. That name says the opposite of what the set holds, which makes the install plan hard to read. Rename it to describe stale, deactivated packs, with no change in behavior.

The planning method builds `allowedSet` from the ids of the matching packs. It seeds a case-insensitive set from the result of CacheIntegrity.SetCurrentManifestAllowedPacks. It then adds every key of localActivePacks that is missing from `allowedSet`, and passes the set as a list into the returned plan. The comment above it already calls these the dropped packs, so `cached` is simply misleading. A reader could take it to mean packs that are still available locally. I am renaming it to `deactivatedStaleIds` at the declaration, the loop that adds to it, and the final `ToList()` argument. The comparer, the seeding call and the loop condition all stay as they are.

This is part of a wider naming cleanup, and CampPreviewPanel gets similar local renames. Since this is a rename of a local only, nothing outside the method can see it and no callers need updating. I don't need a new test. Existing tests should still pass, checking that case-insensitive dropped ids are reported exactly as before.